On the asset search page, text labels defined in the layout configuration never show up. Their text, position, colour and bold setting are all read, but nothing appears on screen. Users lose captions and headings the layout author defined. These labels should render where the layout places them.

In the loop over layout child nodes, any node whose name starts with "label" (checked case-insensitively on the first five characters) gets a new Label. The code sets its text through LayUtil.RplTm, gives it the ID "lb" plus the node name, and sets its top position from the "top" attribute, along with other styling, colour from "color" and bold from "font-bold". Then it hits `continue`. The control is never attached to anything, so it is built and then thrown away. A comment even admits this.

The fix is to add the label to rootCtrl.Controls before the `continue`, which is probably where the other layout controls end up too. The comment then goes away. One thing still needs a look: IDs built as "lb" + name could clash with other controls under rootCtrl. A test should load a layout that has a label node and check that a control with the expected ID and text is present in rootCtrl.